The rule for filling a step's state cell in the steps grid is written out in full at each place that sets it: the topic-load loop, the per-step state update, and the successful-run path. Every copy has to match. That rule is to keep the highest of 0 (not run), 1 (ran) and 2 (ran with errors) so a later config does not hide an earlier result. The rule should live in one place so the callers cannot drift apart.

At present, when a topic is shown, the loop over m_configList sets Cells[0] of row i to Math.Max of the cell's current value, converted with Convert.ToInt32, and that config's state for the step. The same Math.Max expression appears where a step's state is updated for the current topic, and again where a step ran successfully with a value of 1. That last copy carries its own comment, "unless another config ran with errors." The behaviour is correct, but the rule and its explanation are spread across three places. One of them could easily be changed to a plain assignment, and then a later config would hide a result of 1 or 2.

I'll add a private helper that takes a row index and a state, applies the max, and holds the explanatory comment. Each caller becomes one call. What gets stored does not change. The 25-slot and fewer-than-26-steps note stays in the loop. A test should check two things. Loading a topic where one config ran with errors and a later config did not run should still show 2. A successful run should not lower a cell that already holds 2.